Loading a truncated or slightly malformed RLE-compressed TGA currently crashes the RLE decoder in BitmapHelper with an exception. Instead, decoding should stop cleanly at end of file and return the partly filled row buffer, and packets that claim more pixels than the image holds should be cut off rather than overrunning it.

The loop reads a packet header with `oFreader.ReadByte()` and returns `row` when it gets -1. If `oFreader` is a `BinaryReader`, as its `BaseStream` use suggests, `ReadByte` throws at end of stream rather than returning -1, so that early return is probably dead code. `ReadBytes` returns fewer bytes than asked at end of file, yet both `Array.Copy` calls copy the full `datasize` or `packetSize`, which throws. A header can also declare a run past `imageSize`, which overruns `row`. I compare `BaseStream.Position` with `Length` before reading and treat end of file as -1, so the existing return still works. Catching the exception would also hide real errors.

I clamp `packetSize` to `imageSize - imagePos` and copy only as many bytes as `ReadBytes` returned. The same decoding pattern in the sibling readers gets the matching fix. I still need to check that the run-repeat loop stays within the clamped `packetSize`. Tests should cover a file cut off mid-packet and a final packet longer than the remaining image. Both should return a buffer without throwing.